In the PDF graphics code, several internal members have names that say nothing about what they do. The property holding an image's underlying stream, the helper that Flate-compresses a stream, a page's current content stream, and a point-conversion helper all read as if they meant something else. That makes image, mask and content-stream code hard to follow and easy to misuse. I want these members to have names that describe their real role. What the code does must not change at all.

In the image class, the constructor stores the result of ClientList.CloneDialog(stream) as SplitSelection's InternalStream and sets the Filter entry to FlateDecode. So CloneDialog is really a Flate compressor, not a cloner, and SplitSelection is the image's own cos stream. The Width and Height getters read from that dictionary with a default of 0. The setters reject bad values, with messages saying the size cannot be less than or equal to zero, and store a PdfCosNumber. None of this is wrong. Only the names mislead, and the comments around them have to make up for it.

I plan to rename everything project-wide rather than add well-named wrappers over the old members. Wrappers would leave two names for one thing. So SplitSelection becomes CosStream and CloneDialog becomes CompressFlate. The same pass covers the mask and alternate-image accessors (DetachMenu becomes GetCosObject or CosDictionary, and SaveToolbox becomes CosArray), the graphics ShowDatabase becomes ContentStream, and UpdateResource becomes ConvertStandardPointToVisualPoint. Every caller has to move together: the frame-selection code that replaces the whole dictionary, the stencil and soft masks that share the source image's stream, and Compress on the content stream. These members are internal, so public API stays the same. Any test project that reaches internals still needs a look. The constructor comment that still names the old compressor also needs a look.

Tests should pin down that behaviour is unchanged. A new image's stream should carry the FlateDecode filter and hold compressed data. Width and Height should return 0 when absent and round-trip when set. Non-positive sizes should throw ArgumentOutOfRangeException. A mask built from an image should still share that image's stream.